The device settings window test only prints the dialog messages after read, write, save and open to the console. Nobody reads that output, so it checks nothing. Make the round-trip test assert its results instead. It should confirm that saving reports the saved message and that the window's Close menu item actually closes an opened file's window. This stops regressions in these paths from passing silently.

Today the test drives the window through InWindow. MenuItem2 reads from the device, MenuItem5 writes, MenuItem6 saves to the .prm file and MenuItem3 opens it. After each step it writes `String.Join(" | ", d.Messages)` to the console, labelled read, write, save or open. Those lines look like leftovers from working out what the dialogs say. They assert nothing, and they clutter output for every model the test loops over. The read, write and open steps already have real checks: the holdOff box text against Peek(208), Peek(208) becoming 12, and "33" after opening. So their prints can simply go. The save step has no direct check that the user was told about the save, so I turn that print into an assertion. The messages list should contain the localized "strMainSaved" text. I compare through LangBufferHash rather than a literal string, so the test stays independent of the wording in the language resources.

The open step also leaves the Close item untested. Inside the same window, after confirming "33", I click MenuItem8 and assert w.Visible is false. That pins down that closing hides the window. I still need to check that MenuItem8 really is Close in this form, and that InWindow copes with a window already hidden when the callback returns. The file-image comparison against Ctl("peek 0 256") stays as it is.